Some local variable names in the mixing-station UI code are unclear or misleading, and they make the code harder to read and review. The list of secondary item slots is called `lib`. The base product definition is called `base_`, which reads like a dodge around a keyword. The out value from the run-quantity query is called `perMix`, yet it is shown to the player as the reason a mix cannot start. A loop in the shop-listing code calls an ID `item`. Please rename these so each name says what the value is. Behaviour must not change.

In `AddQuickMoveSlots`, the code takes `ItemUIManager.Instance?.SecondarySlots`, returns early if that is null, and then appends each of `_machine.ExtraSlots` that the list does not already contain. Calling that list `lib` tells a reader nothing. Its real meaning is the secondary slots, so I will name it `secondarySlots`, which matches the property it comes from. The null check and the Contains guard against adding the same slot on every open stay as they are.

In the preview-update code, a local function `Def` resolves an id to a `ProductDefinition`. Its result for `shown?.BaseId` is stored in `base_`. The trailing underscore only avoids clashing with C#'s `base` keyword, and it reads oddly beside `targetDef`. I will use `baseDef` so the two read as a pair. It is used in three places: the `unknown` condition, the icon fallback, and the `UnknownPropertiesString` call. All three have to change together, or the code will not compile.

The status-text code is where the name actively misleads. `machine.GetRunQuantity(p.Chain, out perMix)` returns a quantity, and the out string is only shown when `canStart` is false. In that case it forms the reason text beside the tag and the stage summary. So the value is a problem description, not something per mix. I will name it `problem`, which fits `p.Selected.Problem` a few lines above. I will also declare it inline with `out string`, dropping the separate declaration. The out parameter is assigned by the callee whatever happens, so that is equivalent. I should check that `GetRunQuantity`'s own parameter means what I assume. If its name there differs, renaming it as well is optional, but the meanings should agree.

The shop-listing loop in the other file has the same kind of issue. `item` holds `Listings[i]?.Item?.ID`, a string id, and it is compared against `def.ID` and `sourceId`. Renaming it to `id` makes those comparisons read correctly. The null-propagation, the early return when the item is already listed, and the rule that the last match wins all stay the same.

Because these are renames of locals only, no public surface changes and nothing outside these methods depends on the names. What remains is confirming the project builds. A behaviour check should still pin down the following:
- Opening the station repeatedly adds each extra slot to the secondary slots only once.
- An unknown new mix still shows the base icon and the computed properties.
- A blocked run still shows the problem string from `GetRunQuantity`.
- A shop that already lists the item is left untouched.